The guide tests for level 110101 fake the fighting. They kill enemies by calling Injure on each one with huge damage, and they wait fixed times after entering the level. Now that agents turn, fire and reload on their own, the tests should play the guide as a player does. The hero's auto-fire should take the enemy ahead, and the move stick should turn him onto the enemy on the left. Waits should end when the battle screen or the expected kills actually appear, not after an arbitrary delay. This lets the guide steps be checked against real play rather than shortcuts.

Today EnterFirstLevel calls GotoScene(110101) and then simply runs one second. Kill injures an agent directly with 100000 damage from the hero and runs 0.2s, and KillFirstWave does that for every alive NPC. The agent now has a real weapon loop. It turns to Desires.Rotation, and the hero fires while auto-fire is enabled and a living DangerousEnemy is in the sight. So the direct Injure bypasses exactly the path the guide is teaching. Whether a guide step advances on a real kill is never exercised.

I will replace the fixed waits with RunUntil conditions. Entering the level waits for Battle/weapon to exist. Killing the enemy ahead waits until one alive NPC remains, which leaves the hero's auto-fire to do the work. For the first wave I then drag Battle/RockerMove by -67 horizontally, the same turn the level tests use to swing the hero toward the enemy at (-10, 15). I wait until every alive NPC has EAttr.id 100003, presumably the sniper that arrives after the second kill. A short 0.2s run after that lets the entrance settle. I am choosing to drive the input rather than keep Injure with a helper, because the point is to cover the guide against real firing. The ModeTests and LevelTests follow the same approach.

There are edge cases. The aim test looks at GetAllAliveNPC()[0], which may now be the enemy ahead, and auto-fire could kill it while the test sets up. I will take Last() instead, the one on the left. The agent only re-applies its desired rotation when that desire changes, so a LookAt on the transform holds. Even so, I add a 0.1s run after the LookAt so the frame settles before the guide action is dealt. The RunUntil calls rely on auto-fire being on during the guide, which probably needs a check for the EnableAutoFire cvar.

The tests should still pin down several things. The fire effect is active on entry. The guide step is 3 after the first real kill. The effect hides and AISystem unpauses after the guided kill. The LevelTarget shows up after the aim action.